Listing custom field definitions fails with a null reference error when the server returns no definitions and the caller filters by target type or asks for global ones only. In that case the call should simply return nothing, without throwing.

Right now defs is taken straight from cfm.Field, and that can be null when no custom fields are defined. The targetType branch builds a Predicate over the array and the global branch does the same. Both probably then hand defs to something like Array.FindAll, which throws on a null array. The unfiltered path may already cope with null further down, but that still needs a look.

The smallest fix is to add a defs != null check to each branch condition, so both filters are skipped when there is nothing to filter. I prefer this to swapping null for an empty array early on, because it keeps the current null-versus-empty meaning for whatever reads defs later. The comment about a non-null but empty targetType array still holds. Tests should cover a null Field with a targetType given, with global set, and with both together, and each should return no definitions without throwing.